Two calculations give wrong values. With the OneSixth deduction type, the sum uses the same seventh-based karane duration as the seventh case instead of the plain total. CalculateEstehghaghiDayTime treats every ordinary day as extra time. Both wrong values feed into payroll figures.

In the switch on KasrEsthTypeEnumeration, the OneSixth case calls GetTotalEmployeeKaraneDurationInHourMinuteForSevenSalary, which is the same call the case just above it makes. It looks like a copy-paste slip. Since the method name ties it to the seventh variant, OneSixth should use the plain GetTotalEmployeeKaraneDurationInHourMinute. I'm not adding a separate one-sixth helper; that isn't needed for this fix. Whether the plain total suits every OneSixth case is worth checking against the salary rules.

CalculateEstehghaghiDayTime has an inverted condition. It tests !IsFriday(), so every non-Friday day goes to CalculateExtraTime, and the ordinary-day branches run only on Fridays. Even the doc comment admits this oddity. The fix is to test IsFriday() and rewrite the comment so Fridays (and holidays, as intended) get extra time while the later branches handle ordinary days. I still need to confirm holidays are caught somewhere, because IsFriday alone may not cover them.

Tests should pin down three things. OneSixth must differ from the seventh result. A Friday must return CalculateExtraTime. A normal weekday must reach the later branches.